Several mini-game scene builders each repeat the same six-line setup for the "UI" child: a fixed-size UIRoot at 768 high, the minigame scale and a UIPanel. The copies could drift apart, which would break the 768-unit layout maths the games rely on. There should be one shared definition.

Right now the puzzles scene builder creates a child called "UI" under root. It adds a UIRoot with scalingStyle FixedSize and manualHeight 768, scales the transform by ScreenUtils.MINIGAME_SCALE, and adds a UIPanel. The connect-dots builder and a shared helper that returns a UI object hold the same sequence almost word for word. Every game places its labels and pieces in those 768-high units, such as the title at 0, 340, so the setup has to match exactly everywhere. A single helper in Scenes next to Child and Camera is the natural home, and I'll call it GameUI.

Here I replace the block with Scenes.GameUI(root) and keep the local ui variable, because the code that follows still uses it for the game controller and the title label. The returned object needs the same name, components and scale so that nothing downstream changes. A test should build the scene and check that the "UI" child has a UIRoot with FixedSize and manualHeight 768, a UIPanel, and the minigame scale.